Unpacking an InfoPath template through CABHelper::Unpack leaves the temporary CAB archive file behind in the temp folder on every call, whether unpacking succeeds or fails. Over time these orphaned files pile up. The temporary archive should be removed once unpacking is finished, on both the success and the failure paths.

Right now Unpack calls Path.GetTempFileName inside the try, writes fileBytes into it, builds a CabInfo from that path and unpacks into a new GUID-named working directory. Nothing ever deletes tmp; the comment even admits the archive isn't removed. On failure the catch wraps the exception in a ReplicatorException and rethrows, so that path leaks the file too. Because tmp is declared inside the try, it isn't reachable from a cleanup block.

I'll hoist tmp to before the try, initialised to null, and add a finally that calls TryDeleteFile(tmp). A finally covers normal completion and the rethrow from the catch with one call, instead of sprinkling deletes in both places. tmp can still be null if GetTempFileName itself throws, so TryDeleteFile has to tolerate null and swallow deletion errors, so a cleanup problem never masks the real ReplicatorException. I still need to check that the helper behaves that way, or write it. The outfile stream must be closed before the finally runs, or deletion fails silently; I should confirm that. A test should check that the temp file is gone after both a successful unpack and one with null fileBytes.